Opening the payment analysis (F_AnalizaPlatnosci) should stop and tell the user when the current warehouse has no unit set for the receivables analysis. That warning does not appear when the warehouse row exists but its JK column is NULL, so the window opens without a unit instead. The warning should also cover that case.

The guard runs when the user has the "H" apps right. It reads JK from tslMagazyn for Nr_Mag equal to CommonInfo.CurrentIDContext through CommonInfo.ReturnSingleValueFromSQL, and it compares the result only with null. That catches a missing warehouse row. But if the row exists and JK is NULL in the database, the value that comes back is probably DBNull.Value, not null. The check then passes, and the analysis goes on with no unit. The fix is to treat both null and DBNull as "no unit", using a pattern test (is null or DBNull). That keeps it one expression and leaves the message and return unchanged.

I do not turn the result into a string and test for empty text. An empty-string JK might be a separate case, and that needs a look on its own. A test should set up a warehouse with JK left NULL, open the menu entry, and check that the "nie ma ustawionej jednostki" box comes up and that the analysis window does not open. It should also cover a warehouse with JK set, where no box appears.